Under Mono, the server reports its port as already in use even when nothing is listening on it. This happens after earlier connections have closed and are still lingering. The server then refuses or moves off a port that is actually free. The check should report busy only when the port genuinely cannot be bound.

CheckIfPortInUse currently asks IPGlobalProperties for the active TCP listeners and reports true if any endpoint has the requested port. On .NET that list holds real listeners. Mono, however, includes every TCP socket, even closed ones sitting in TIME_WAIT. So after a test run or a restart, connections that are finished still make the port look taken. Filtering that list further won't help, because the data itself is wrong on Mono. The dependable answer is to try the port directly. I open a TcpListener on IPAddress.Loopback, start it, stop it straight away, and treat a SocketException as "in use". That means swapping the NetworkInformation using for System.Net.Sockets, since nothing else here appears to need it. I'll add a comment so nobody puts the listener query back.

There are edge cases. Binding only on loopback won't catch a process holding the port on a single non-loopback address, so the callers' binding assumptions still need a look. There is also a short window in which the probe itself owns the port. A test should pin down that a recently used, now closed port reads as free, and that a port with a live listener reads as busy.